The example program walks through the game's scenes and prints what each one produces, but it never touches the input demo. Nothing shows that the microphone, gyro, hardware and touch sources, or the final combined "Jump" value, reach the demo's fill bars. I want the run to drive each of these sources and print every bar's fill, so a broken input path shows up in the console output.

The program's main routine builds scenes through the host, advances time with Host.Run or Host.Frame, and prints a summary line. At the end it prints any exceptions and returns nonzero if there were some. Input is not exercised at all. The play scene is gaining an InputDemo helper that adds the microphone and gyro managers and an ExampleInput with five filled Image bars. I'll call it after the mission offer line. I put one Host.Frame before feeding any input so the sources are enabled and registered first.

Then I drive each source on its own. Input.SetAxis sets the hardware "Jump" axis to 1. MnInputTouch.Set puts 0.3 on touch. The gyro's unbiased rotation rate gets a y of 0.4. The microphone gets a 128-sample buffer whose only nonzero sample is -0.6. The tests show MnInput moves values through a cache, one step at a time, so a single frame isn't enough. I run 0.1 seconds and print each fillAmount to two decimals. Any exception this code throws also ends up in the exception count at the end.